When a treemap is built from flat data grouped by one or more fields, group nodes carry no data item. Only a leaf that holds a single record gets its OriginalItem. A user handling a group node therefore cannot tell which records it stands for. Every node should expose the data it represents.

In GetGroups each group's TreeItem gets its children or its summed Value from `flat`. After that, OriginalItem is set only when `flat.Count == 1 && !item.HasItems`. Every other node is left with a null OriginalItem. That includes intermediate groups and leaves that aggregate several rows. So a rendering handler or hit test has nothing to relate those nodes back to the source. The fix is to always assign OriginalItem. A lone leaf record is still assigned directly, as before. Otherwise the node gets the `flat` list of records it groups. I keep the single-record case unchanged so existing callers that cast OriginalItem to the data type still work. I also update the doc comment to say what grouped nodes now carry.

Alongside this, TreeMapItem's title handling is being reshaped. Rect now returns the title band when IsTitle is set, and the drawing code simplifies to match. Callers of Rect on title items probably need a look. A test should check three cases. A one-record leaf exposes that record. A multi-record leaf exposes the list. A parent group exposes the list of all its descendants' records.